In the code group management screen, the private method that sets up the child list's total values is named with a misspelling ("Summuary"). The name should read correctly so the code is easier to search and read, and so the typo doesn't spread to new code.

The method UpdateChildListTotalSummuary is private. Its body is empty, with only a Korean doc comment saying it sets up the values that get totalled. It is called in two places in this class. One call sits in a try block next to UpdateChildListCount. The other comes right after UpdateChildListCount, which follows DevExpressManager.BindGridControl binding _gcChildList and _gvChildList to _dtChild. The name just misspells "Summary", and that makes it look different from its sibling UpdateChildListCount and easy to miss when searching for "Summary".

I'm renaming the definition and both call sites to UpdateChildListTotalSummary, with no change in behaviour. Because the method is private, any caller has to be in this class, and the build will flag any call I miss. I should still search the rest of this partial class and any designer or event wiring for the old spelling before I finish. Only the build needs checking; there is no runtime behaviour to test, since the body stays empty.